Several fields and locals in the states container have short, meaningless names. The uniqueness GUID behind ModelUID is called `em`, and the methods that report whether anything changed (EnableState, ClearAlarms, Update) keep that result in locals called `bv` or `b`. A reader has to trace each one back to see what it means, and the names differ from method to method for the same idea. I want these renamed so each says what it holds, with the same name used everywhere it means the same thing. Public members and all behaviour must stay exactly as they are.

StatesContainer keeps a private readonly Guid, created once with Guid.NewGuid, and exposes it through ModelUID. The field is named `em`, which says nothing. The three mutating methods, EnableState, ClearAlarms and Update, each start a boolean at false and set it to true when they modify a stored state, except that EnableState does not set it for the bound partners it switches off. EnableState calls it `bv`; the other two call it `b`. In every case it is the "did anything change" result the method returns.

The fix is naming only. I'll call the field `_modelUid`, which matches its public accessor ModelUID and the underscore style of `_multipleStates` and `_alarms`. I'll call all three booleans `changed`, because that is exactly what they report. One name for one meaning across the methods makes it easier to compare them. I thought about removing the field and giving ModelUID an initializer of its own. That would work, but it reaches past a rename, and I want this to be a pure rename with no risk. The driver code is getting the same kind of cleanup (`cd` becomes `rootUnit`, and so on), so this fits that effort.

The semantics stay untouched, and the comments already describe them. EnableState returns true only if the target state itself changed, even when it switches off bound partners. ClearAlarms returns true if at least one alarm was active, and it ignores alarm names with no stored state. Update still sets the flag when it turns off an active partner, so there the name `changed` is accurate for every path. I have to be careful that every assignment and every return in each method is renamed, including the early return in EnableState when `bind` is empty. A leftover `b` or `bv` would not compile, so the compiler catches any I miss.

Nothing outside the file refers to these private names, since the field is private and the others are locals. ModelUID keeps its name and type. Because the type is a record, compiler-generated equality compares instance fields. Renaming a field does not alter what is compared, so equality behaviour stays the same.

Existing tests should keep passing unchanged. Tests worth having or checking would pin down a few things. ModelUID is stable for one instance and differs between two instances. EnableState returns false when the state is already active and true when it is newly activated. ClearAlarms returns false when no alarm is active. Update returns true when it only deactivates a bound partner. Those are the return-value paths the rename touches.